The contract query that filters out expired contracts still uses the flat `Vertragszeitraum_Bis` field. The contract period is now a `Vertragszeitraum` value with a `Bis` end date. The query needs to follow that model so it builds and still hides expired contracts unless the user asks to see them.

This query loads the contracts in `ExceptIDs` that are neither deleted nor archived. When `ShowExpiredContracts` is false, it keeps only contracts whose end date is null or later than `DateTime.Now`. The date is read from `x.Vertragszeitraum_Bis`. Since the period became a `Vertragszeitraum` with a `Bis` member, that flat property probably no longer exists, so this line breaks. The fix is to point the filter at `x.Vertragszeitraum.Bis` and leave the logic alone. An open-ended contract (null `Bis`) still counts as active, and the strict `>` comparison stays, so a contract ending exactly now counts as expired.

I'm only moving the property path, not rewriting the redundant `!ShowExpiredContracts` check, to keep the change small. I still need to confirm that EF translates the nested `Bis` access to SQL, probably through an owned or complex type mapping. A test should cover null, past and future end dates with the flag both off and on.